On touch screens the input manager only notices the first finger, because it reads only the left mouse button. The engine maps each of the first three fingers to a mouse button, all at the pointer. A second or third finger is never seen, and on-screen buttons cannot fire the named buttons (attack, wands and so on). A release also reaches only the first binding that accepts it, and only in the current layer. Touch controls therefore get stuck when the layer changes mid-press or when several fingers are involved. Touch play should work with several fingers, and every press should end cleanly.

Right now Update does three things. It fires named buttons through GetButtonDown inside the action loop. It sends movement every frame. It runs a small state machine on mouse button 0 alone. A down sets mouseHeld, clears mouseCancelled and sends Left. While the button is held and mouseHeld is set, it sends Drag, or Cancel if the press was cancelled. When the button comes up, it clears mouseHeld and sends LeftUp, but only if the press was not cancelled. SendMouse always dispatches to CurrentLayer. It stops at the first binding that returns true, and it stops if the layer changes partway through.

On touch this breaks in several ways. Fingers two and three arrive on mouse buttons 1 and 2, which the manager never reads, so a two-finger chord such as a pause gesture on the screen corners cannot work. On-screen tool buttons have no way to reach the action bindings, because those only react to GetButtonDown. A press that starts in one layer and ends after the layer has changed sends its LeftUp to the wrong layer, or sends none at all if it was cancelled. A control that began a drag or a hold in the old layer then never learns it was released. And because LeftUp stops at the first binding that returns true, a second touch control in the same layer never sees the release either.

The action loop becomes its own method that takes a predicate on the name. Update passes GetButtonDown, and a public Press(name) passes a name match, so screen buttons reuse the same layer check and the same early exit on a layer change. For the mouse, I combine buttons 0 to 2 into one down, one up and one held flag, but only when Platform.HasTouch is set. On desktop the right and middle buttons must not act as left. I considered tracking each finger on its own, but the engine puts them all at one pointer, so there is no position per finger to keep apart. One combined press state is enough.

I remember the layer a press began in, pressLayer, and SendMouse takes the target layer as a parameter. LeftUp goes to pressLayer, and it now goes there even when the press was cancelled, so the comment on MouseMode needs to say that. Drag and Cancel still go to the current layer. Inside SendMouse, LeftUp no longer stops at a true return, so every binding of that layer sees it. The guard against a layer change mid-loop stays, now compared against a local copy of the current layer.

For ordering within a frame, I handle up before down. That way, when one finger lifts and another lands in the same frame, the old press ends in its own layer before the new one records a new pressLayer. A new down while another finger is held counts as a fresh Left: it resets mouseCancelled and moves pressLayer to the current layer. mouseHeld becomes true only after a down and stays true only while some finger is held. An up with no tracked press sends nothing. The HUD needs message methods that call Press for each tool, and the touch scene setup needs to wire up the buttons and the chord.

Tests should check these points:
- A release reaches all bindings of the press's layer after CurrentLayer changes, including after a cancel.
- LeftUp does not stop at a true return.
- An up and a down in the same frame send LeftUp first, then Left.
- Without touch, the right button is ignored.
- Press fires only the current layer's bindings with that name, and stops if a callback changes the layer.